The tag change cache can lock up for good after a single failed operation. If a lookup asks for a tag path that is not there, if loading a tag instance fails, or if a rename targets a path that already exists, the exception escapes while the cache's lock is still held. After that, every later read or write on the cache blocks or fails. The cache should always release its lock when an operation throws, so one bad call does not break later ones.

The cache guards its modifiedTags dictionary with cacheLock, and each operation enters the lock, does its work, then exits on the next line. Nothing runs that exit if the work throws. The indexer getter reads modifiedTags[tagPath], which throws when the key is missing and leaves the read lock held. The method that fetches or creates a TagChangeHistory calls Owner.GetTagInstance while holding the upgradeable read lock, so any failure there leaves that lock held. The rename method calls modifiedTags.Add(newTagPath, history) under the write lock, and that throws if newTagPath is already a key. In each case the lock stays held and later callers wait behind it.

The fix is to put each body in try/finally and move the matching Exit call into the finally. The return values stay the same. The getter can return straight from inside the try. The fetch-or-create method keeps its check, then create, then re-read under the upgradeable lock. I would leave the inner EnterWriteLock/ExitWriteLock around the Add as it is. While we hold the upgradeable lock and have just checked ContainsKey, no other thread can insert the same key, so that Add should not throw. A nested try there would add noise without covering a real failure. In rename, if Add throws, the old key has already been removed. That ordering still needs a look, but it is a separate matter from releasing the lock.

Tests should check that after each failure the lock is free again. Read a missing path and expect the exception, then rename something successfully. Rename onto an existing path and expect the exception, then read again. Make GetTagInstance fail, then call the fetch method again. None of these follow-up calls should hang or throw a lock error.